In the check-mark handling of the picture component, several methods call their local point `tmpPoint`, whether it holds a cursor position in image coordinates, a mark's draw position, or a converted display coordinate. In `checkDelete` the result of `getCheckFromMouseposition` is held in `no`, which reads like a mark number but is actually a list index. These names make the coordinate conversions and hit-testing hard to follow and invite mistakes. Please rename these locals so each says what it holds. Behaviour must stay exactly as it is.

Right now the same name, `tmpPoint`, covers several different things. In the tracker-drawing code and the mark-adding code it starts as the cursor converted into image coordinates by `GetPicturePointToBmpPoint`. It is then shifted left and up by `_statusMain.bmpCheckWH`, and from then on it is the top-left corner of the mark's box. It gets stored in `XY` and passed to `GetBmpPointToPicturePoint` to position the guide panels. Inside the two conversion helpers, the same name means the output in the other coordinate space. In `getCheckFromMouseposition` it means the cursor position in image space, used for the hit test. Because the word is the same everywhere, a reader has to work out the coordinate space again in every method, and that is how picture and image coordinates get mixed up.

The `no` in `checkDelete` is a separate problem. `getCheckFromMouseposition` returns `i`, the position in `_dicItemData[_baseFileName]`, and `checkDelete` passes that to `RemoveAt`. But the mark-adding code also has a local `no`, which is the mark number that ends up in `Item.no`. These are not the same value: the 99999 drag entry and any gaps in numbering mean a mark's `no` and its index differ. Calling the index `no` suggests otherwise.

I'll pick names by what each value holds at the point it is used. In the two cursor-to-mark methods the value is mostly used as the mark's position, so `markPoint` fits. The brief time before the size offset is subtracted is covered by the existing comment. In `getCheckFromMouseposition` the value is never offset, so `cursorPoint` is more accurate. In the helpers, `picturePoint` and `bmpPoint` match the method names and the display-versus-image split. In `checkDelete`, `index` says what `RemoveAt` expects.

I considered bigger changes, such as pulling the repeated "convert the cursor, then subtract the size" step into a shared helper, or changing the truncating `(int)` casts the comments point out. Either would change structure or results, and the request is a rename with no behaviour change. So the arithmetic, the strict `<` and `>` bounds in the hit test, the `markPoint.X > 0` guard used for both guide panels, and the `- 5` and `picCheckWH.Height` offsets all stay exactly as written. That includes the vertical-line check, which tests X rather than anything else.

Every new name is local to its method. I need to make sure none of them clashes with a field or another local in the same scope. The mark-adding method already has a `no`, which is why the index in `checkDelete` should not reuse that name. The Japanese comments still describe the same steps, and the English comments talk about the mark and cursor in general terms, so they don't need changes.

The rename shouldn't change behaviour, so the existing tests should cover it. A quick check after the change is still worthwhile. Placing a mark should put its top-left at the cursor minus `bmpCheckWH`. The tracker should land where a mark would be placed. Deleting under the cursor should remove the first overlapping mark in list order. The guide panels should follow a new mark when their checkboxes are on.